The Logic Server side panel in DALTEDOR still uses the WinForms designer default names for its controls and handlers: textBox1, checkBox1, label1, button1. There is also a handler called checkBox2_CheckedChanged that is wired to cbSUT. A small SUT dialog has the same problem, with button1_Click and button1_Click_1. When reading these files you can't tell which control is the port box, which is the enable checkbox, or what a button does. Please give these controls and handlers names that say what they are for. The panel's behaviour, layout and INI handling must stay exactly as they are.

The panel holds a port text box, an enable checkbox for the Logic Server, a "Port:" label, the SUT50 checkbox, and a button labelled "Fensterpositionen zurueckschreiben". Only cbSUT has a meaningful name. The constructor reads "ListeningPort" and "Enabled" from the LogicServer section of m_pIniLs. It fills textBox1 and sets checkBox1, and shows or hides textBox1 and label1 to match. The handlers write the same keys back. None of the current names tie any of this to a port, an enable flag, or window positions. The checkBox2_CheckedChanged name is actively misleading, because no checkBox2 exists; it is cbSUT's handler. The local variable qq in the TextChanged handler says nothing about its job, which is to hold the characters to trim.

My plan is to rename only. The new names are tbPort, cbLsEnabled, lblPort and btnWindowPositions. Each handler takes the matching name, so cbSUT's handler becomes cbSUT_CheckedChanged, and qq becomes trimChars. I'll keep the existing prefix style: tb, cb, lbl and btn here, and pb for the SUT dialog's buttons, so the naming matches cbSUT and pbPosition. I could instead restructure the panel, for example by pulling out the duplicated visibility toggling or adding port validation. That would change behaviour, though, and mixing that into a rename makes both harder to review. Those comments stay as they are: they describe the current behaviour, where only spaces are trimmed and the value isn't checked to be numeric.

Every reference has to move together. That means the field declarations, the constructor, the handler bodies, InitializeComponent, the `+=` wiring and the Controls.Add calls. Each control's Name property string must change as well: "textBox1" becomes "tbPort", and so on. This keeps the designer consistent, and it matters if anything looks controls up by name. Whether anything does is worth a quick search of the project. The existing comment in the constructor names checkBox1_CheckedChanged as the handler that setting Checked triggers, so it needs to name cbLsEnabled_CheckedChanged instead.

The SUT dialog needs the same treatment in two places. In its designer file, pbPosition.Click and pbMax.Click are wired to button1_Click and button1_Click_1. In its code file, the methods that call m_uc.setSelect(3) and setSelect(4) need the new names pbPosition_Click and pbMax_Click. If the method is renamed without updating the designer wiring, or the other way round, the build breaks, so both files change together.

There is an edge case that a careless rename could hit: the INI key strings. The constructor checks KeyExists("ListeningPort") but reads "Listeningport" with different casing. That mismatch is not part of this work, and the key strings must stay byte-for-byte the same. Otherwise existing configuration files stop being found.

The compiler is the main safety net here: a missed reference fails the build. Beyond that, a manual or UI-level check should confirm a few things. An INI file with Enabled=True should still show the port box and label, pre-filled from ListeningPort. Toggling the enable checkbox should write "True"/"False" to LogicServer and hide the port controls again. Typing in the port box should write the space-trimmed text. Toggling SUT50 should write to the SUT section. The window-positions button and the SUT dialog's Positionen and Kachel max. buttons should still fire their actions.